Model classes such as VpcDhcpRelayConfig compare their extra, unmodeled JSON members by reference. Two objects deserialized separately from identical payloads with unknown fields are therefore never equal, and their hash codes also differ. Equality and hashing should depend on the content of those extra members instead.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are identity-based. The doc comment even says that two separately deserialized objects with extra members are never equal. That defeats value comparison for any payload carrying fields the model doesn't declare. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural semantics consistent with how Newtonsoft represents the data. Writing a dictionary comparison over `AdditionalProperties` would duplicate what JToken already does.

The null guard on `AdditionalProperties` in `GetHashCode` stays as it is. I should check that the comparer handles a null `_jsonExtensionData` if the property and the field can disagree. The same fix goes into every model with this pattern, and I'll drop the outdated comment sentence. Tests should check that two objects deserialized from identical JSON with extra fields are equal with matching hashes, and that differing extra values make them unequal.